The test suite copies the same helpers into several test classes. Each class carries its own way to copy the sample store into a fresh source file, and some also carry their own way to open the main window or to save a PST job through the wizard's Finish. ExchangeTests, JobPathTests and WizardTests each hold a private copy. When one copy changes, the others can drift out of step. I want a single shared place for these job helpers, used by every test class, with no change in what the tests do.

Right now ExchangeTests has a static Sample path pointing at sample.ost under Workspace.Dir. It also has a private Source(name = "box") that copies that file into a new "src" folder as name.ost. JobPathTests and WizardTests each hold the same Source. JobPathTests also has SaveJob, which fills the wizard's mappingList and clicks Finish. It and WizardTests each have an Open that shows a Form1 with the wizard answered. These are copies that differ only in wording. The cause is plain: each test class grew its own helpers.

I'll add an internal static Jobs class in the shared test support file next to Workspace. It will hold Source, Save and Open, plus a State reader for JobDetails in JobInfo.db. Source takes no default name. In ExchangeTests every call becomes Jobs.Source("box"), which keeps the file name the old default gave. The Sample field goes away because nothing else in this class uses it. One shared static class fits better than a base test class. These tests already lean on static helpers such as Workspace, Priv and Ui, and xUnit classes like ExchangeTests already implement IDisposable for their own teardown.

The subfolder test reads the copied store line by line as JSON. Jobs.Source must still hand back a fresh, writable copy in its own folder for each call, so edits in one test cannot leak into the sample or into another test. JobPathTests drops its System.ComponentModel using, and the shared file gains it for BindingList. No new test is needed. The existing Exchange, job-path and wizard tests should pass unchanged, and that shows the shared helpers behave the same as the copies they replace.